The class summary explains trailing blank rows only in a cramped parenthetical, and it never says why they appear: cells that carry just a format. Meanwhile a separate inline comment near the trimming loop holds that explanation. I want the summary to state the rule and its reason plainly in one place, so callers relying on fixed row positions understand it.

The summary on ExcelDataHelper says blank cells become DBNull and blank rows are kept because callers locate header rows at fixed positions. It tacks on "(those after the last value are dropped)" as an aside, and the line runs far past the width of the rest of the comment. The reason for the drop is in an inline comment just above the while loop. That loop removes rows from the end of the table while every item in the row is DBNull.Value. So the contract that matters to callers is split between the class doc and a comment inside the method.

I'll fold the explanation into the summary: blank rows are kept, and only the rows after the last value, meaning cells that carry just a format, are dropped. Then I'll remove the now-redundant inline comment. I'll rewrap the remaining sentences, keeping the "Invalid file signature." message text exactly as it is, since the bank statement screens look for it. Behaviour does not change, so no code or tests need adjusting. An existing test of trailing formatted rows would still hold.